The handlers for the entity function and entity type combo boxes are still called FuncaoEmpresa_SelectedIndexChanged and TipoEmpresa_SelectedIndexChanged. The controls now use "Entidade" names. The handlers should be renamed to match their controls, without changing behaviour, so the form code is easier to follow.

Right now the designer wires FuncaoEntidade.SelectedIndexChanged to FuncaoEmpresa_SelectedIndexChanged and TipoEntidade.SelectedIndexChanged to TipoEmpresa_SelectedIndexChanged. The function handler enables TipoEntidade only when FuncaoEntidade.Text is "Empresa". Otherwise it clears the type selection. It then calls the type handler, which enables AdicionarEntidade for "Executora" or for any selected type. The logic is fine. The problem is only that the names still say "Empresa" while the controls say "Entidade", which misleads readers because an entity is not always a company.

I will rename both methods in the form's code file and update the two designer subscriptions. I also have to change the direct call from the function handler to the type handler, or the build breaks. I could rename through the designer's event grid, but a plain edit is just as small. Nothing in the behaviour changes, so no test is needed beyond a clean build. I should check that nothing else refers to the old names.